The concentrated-load assignment table has two misleading names that make the code harder to follow. The formatter taken from the Mx unit is called as if it served all moments, even though My uses its own unit. The lambda that sorts a node's concentrated loads by load case names its parameter as if it were an id, when it is a load. Both should be renamed to say what they hold, without changing the table's output.

The table writer grabs three things up front: a Pz formatter from LoadsConcentratedPz, a formatter from LoadsConcentratedMx stored as mFormatter, and the column ratios. For each node it walks node.ConcentratedLoads ordered by a lambda written as id => id.LoadCase. For each load it writes the node label on the first row only, then the load case's display value, then Pz, Mx and My. A zero component prints "-". My is formatted inline through LoadsConcentratedMy, not through mFormatter. The comment above already says Mx and My each use their own unit, so the generic name mFormatter suggests a shared moment formatter that does not exist. Someone could easily reuse it for My by mistake.

The fix is renaming only. mFormatter becomes mxFormatter, and its one use in the Mx cell changes to match. The lambda parameter becomes concentratedLoad, since it is a concentrated load and not an identifier. I could also pull the My formatter into its own local to match Pz and Mx, and that would be a reasonable next step. But this is meant to be a naming cleanup, so I leave the My line as it is and keep behaviour the same.

Nothing outside this method refers to these locals, so no other code has to change. The existing output stays the same: the same formatters, the same load-case ordering, the same "-" for zeros and the same "N{id}" label on the first row. Any test that already checks this table's cell contents should still pass without edits. No new test is needed.